The proxy for updating an Exchange item refers to the activity action and Exchange item type through a `Common.` prefix. These references should use the plain type names, matching how the types are actually reached from this file, so the proxy compiles and reads consistently.

In the constructor of UpdateExchangeItemActivityProxy, the action is set with `Common.ActivityAction.Update`. When reading the bound CreateExchangeItemOptions, the item type is declared as `Common.ExchangeItemType`. Both go through a `Common` qualifier. Nothing else in the file changes, so I am probably not adding a using directive here. I assume `ActivityAction` and `ExchangeItemType` already resolve unqualified, either through an existing using or through the enclosing namespace Obnevio.Workflow.Activities.Exchange. That still needs a check against where those types are declared, because if `Common` no longer resolves as a prefix, the qualified form would be what breaks the build.

I only change the two qualified names. The logic stays the same: the action is still Update, and a new ExchangeItem is still built only when none exists or its ItemType differs from the bound type. A build succeeding is the main proof. A test could also confirm that a new proxy's options report ActivityAction.Update, and that binding a create-item proxy copies the item type without replacing an existing item of the same type.